Two user controls keep their event handlers in private delegate fields named like overridable "On…" methods (OnUserInteraction, OnSpecialKeyPressed). The event accessors also use unclear locals such as "ohers" and "value2". Anyone reading the list control or the key-handling button can easily take these fields for method calls or overrides. I want the names to follow the usual private-field style and to say what they hold, with no change in behaviour for subscribers.

In this list control, the private Action field that stores subscribers is called OnUserInteraction. It sits next to real overrides such as OnManipulationDelta, so the lines that check it for null and then invoke it read like calls to a virtual method. The custom add and remove accessors run a lock-free loop. Each reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange succeeds. Inside that loop the snapshot is called "ohers" and the result "value2", which hides what the compare-and-swap compares against. The button control that raises on Enter or Space has the same problem with OnSpecialKeyPressed, so I am fixing both together.

I will rename the fields to _userInteraction and _specialKeyPressed and the loop locals to current and updated. I will not touch the accessor logic, where the field is raised, or the conditions under which it is raised. I could instead collapse the accessors into a field-like event. I am keeping the explicit accessors so this stays a naming change only and the behaviour is plainly the same. Because the fields are private, the renames should only affect these classes, but I still need to check for any reflection or other string-based use of the old names. A test should confirm three things. A subscribed handler runs after a wheel step or a manipulation delta, and after Enter or Space on the button. Removing the handler stops those calls. Adding the same handler twice gives two calls.